The Colour Source input on SelreTo Attributes accepts names or numeric codes. The code "0" selects Layer, but there is no working numeric code for Parent or Material. Both of those branches test for "0", which the Layer branch has already taken. Rhino's codes should work: Layer 0, Object 1, Material 2, Parent 3.

The source string is matched case-sensitively against a chain of if/else branches. Object is matched by "Object" or "1", and Layer by "Layer" or "0". The Parent and Material branches also test "0", so with Layer tested first those alternatives never match. Right now the only way to choose Parent or Material is by name. A numeric input of 2 or 3 falls through every branch, and efColor keeps whatever source SelreToColor gave it. The fix is to give Material the code "2" and Parent the code "3", which matches Rhino's ObjectColorSource numbering. I'm keeping the branch order and the case sensitivity unchanged, so the default "object" still matches nothing.

I also need to correct the comment, which currently claims "0" only reaches Layer because it is tested first. It should list the codes instead. A test should feed "2" and "3" into the CS input and check that the output reports ColorFromMaterial and ColorFromParent. A second check should confirm that "0" and "1" still give ColorFromLayer and ColorFromObject.